In the scoreManage code that tallies certificate applications per exam batch, the local variable names are misleading. The first three characters of the table name are held in a variable that reads like a "type". The KS_PC value read from an existing record is named as if it were a sequence number. The end-time placeholder passed to insert_BZrecord has a name that does not fit its role. I want these locals renamed to say what they really hold, with no change in behaviour, so the batch-record logic is easier to review and maintain.

For each row of dt, the loop takes tb_name.Substring(0, 3) as a short batch tag and reads Apply_cert_time and num. Rows whose time is the 2001-1-1 sentinel are skipped. Otherwise it looks up a record with record.get_KS_PC. If there is no record, it calls insert_BZrecord with the fixed 2001-1-1 date as the third argument. If there is one, it adds num to apply_amount. It then appends the stored KS_PC to the tag with "◎", but only when the stored value is longer than 2 characters and does not already contain the tag, and passes the result to update_record. The logic is sound. The names are the problem. kusnm_type is really a batch prefix. ks_xh holds KS_PC, not a serial number. Apply_cert_time_end names a placeholder passed as insert_BZrecord's third argument, which probably matches what that method calls it.

I will rename these to pc_short, KS_PC_new and fz_time. This is a pure rename. I keep the same expressions, the same Contains and Length > 2 guard, and the same argument order. That way no string format stored in KS_PC changes. One quirk stays as it is: pc_short is reassigned inside the loop when it is concatenated. That only matters within a single iteration, because it is recomputed from tb_name at the top of each pass.

No signatures change, so no callers need updating. Related renames are made in other files, and I will keep the same naming style there. A test should pin down three cases. A new time gets an inserted record with the 2001-1-1 value. An existing record gets an accumulated amount with a "◎"-joined KS_PC. A KS_PC that already contains the prefix is left unjoined.